The SCILA maintenance service cannot be used through the shared service interface the way the ODTC one can. A bare WebException, such as a 403, is not recognised as a protocol error. Disposing the service leaves its receiver response handler attached. SCILA should behave like the ODTC here.

Today the SCILA `Service` derives only from `SeltaNia.DeviceService.Service`. Callers such as the new device tests cannot treat it as an `IServiceInterface` next to the ODTC. Adding that interface to the class is the least intrusive way to expose it. The members it requires probably already exist, but that still needs a check. In the catch block, the code only inspects `e.InnerException` for a WebException. When the WebException arrives unwrapped, `InnerException` is null, so the Forbidden check is skipped. Falling back with `e.InnerException ?? e` handles both the wrapped and the bare cases. This mirrors the ODTC side. When an inner exception exists but is not a WebException, the check still fails as it does now.

Dispose closes the service host but never detaches `ReceiverService_OnResponse` from `LLReceiver.ReceiverService.Instance.OnResponse`. Because the receiver is a singleton, it keeps disposed services alive and keeps calling into them. I unsubscribe when disposing, before closing the host, just as the ODTC now does. A test should run the SCILA client through `IServiceInterface` and expect device info and configuration to come back.